Across the editor tools, many local variables holding ArrayList results are simply named `list`. Examples are the Sgroup parents of a bond or atom, the attachment-point Sgroups of an atom, and chain canvas objects. In methods that handle several collections this is hard to read: one cannot tell what a given `list` contains without tracing back to its assignment. Please rename these locals so each name says what it holds. Behaviour must not change. The aim is to make the sequence-bond, leaving-group and template-fusing code easier to review and maintain.

In this editor tools file, several methods fetch related objects into a local called `list`. Two near-identical lookups take a sequence bond, call `seqBond.GetParentsOfType(Sgroup.OTYPE)`, and loop over the result twice. The first loop looks at "SUP" Sgroups and the second checks for a "LGRP" superatom class. `RemoveSequenceBond` does the same for `deleteBond`, gathers non-LGRP superatoms into `residuesToCheck`, and sizes that array from the count of the parent list. The template-fusing code collects the Sgroup parents of `fuseAtom` and adds bond `b` to any "SUP" Sgroup that doesn't already contain it. The abbreviation-removal code queries `previousLeftAtom` and `nextRightAtom` for `AttachmentPointSgroup.OTYPE` parents.

None of this is broken. The problem is that the name `list` carries no meaning. In `RemoveSequenceBond` there is a `list` next to `residuesToCheck`, and the reader has to go back to the assignment to learn which collection is which. Across the module the same name stands for parent Sgroups, attachment-point Sgroups, chain canvas objects and plain atoms. That makes review slow and invites mistakes when someone later adds a second collection to a method.

I'll name each local after what it holds, and do that at every place where it is used. Sgroup parents become `parentSgroups`. The two `AttachmentPointSgroup` lookups become `attachmentSgroups`, because they hold a narrower type filtered by a different OTYPE, and the name should show that. I thought about extracting a shared helper, since the two leaving-group lookups are almost copies of each other. I'm not doing it. This pass should be a pure rename that is easy to verify, and any restructuring belongs in a separate change. Changing `GetParentsOfType` to return a typed collection is also out of scope.

Edge cases come down to scoping and shadowing. The two attachment-point blocks live in sibling `if` bodies, so reusing `attachmentSgroups` in both is legal, just as reusing `list` was. In `RemoveSequenceBond`, the `new ArrayList(parentSgroups.Count)` capacity hint must point at the renamed variable. Every null check has to move with its variable so the guards stay the same. Before settling on a name in each method, I need to check that it doesn't collide with a field or another local in that scope. One of the neighbouring files already has a `sgroups` in scope, for example, which is why a different name is used there.

The same cleanup applies in other tool files. An Sgroup overlap check and a bond-walk check need the same treatment. The rectangle-selection lookup gets `containedObjects`, the lone-pair style action gets `atoms`, and the abbreviation palette and chain-highlight handlers get `abbrevGroups` and `chainObjects`. I'll keep these consistent: `parentSgroups` wherever the call is `GetParentsOfType` on Sgroups.

Since behaviour is unchanged, the existing tests should pass as they are. The things worth pinning down are the paths the renamed code runs through. Removing a sequence bond that sits between residues should check the same residues. The leaving-group lookup for a bond should still return the LGRP Sgroup when no SUP match is found. Fusing a template should still add the fused bond to its SUP parents. Removing an abbreviation should still update the attachment points of its left and right neighbours. A clean compile with no new shadowing warnings is the main check.